The bank statement import's success message reads the count of newly imported movements through a property spelled `ImportovanoPohybU`, with an odd capital "U" at the end. The import result is being tidied into a properly named result object. That object's properties use the normal spelling. The success dialogs for the generic format import and the ČSOB CSV import should keep reporting the imported-movement count correctly.

Both import handlers in this window build a MessageBox summary from the import result. One handler is the format-detecting import, which shows the recognised format or falls back to "XML". The other is the ČSOB CSV import via `ImportCsobCsvSluzba.ImportovatCsv`. Each summary lists the imported movements, the movements matched to invoices, the skipped duplicates and the back-filled balances. The count of imported movements is read from `ImportovanoPohybU`. The result type is becoming `VysledekImportuBanky` in `Účetní.Sluzby`, and it exposes `ImportovanoPohybu` with the conventional lowercase "u". After that, the old spelling no longer compiles. I am fixing the spelling at the call sites. Keeping a second property with the odd casing would just carry the awkward name forward.

Only the property name in both interpolated strings changes; the Czech message text and the other counters stay as they are. It is probably worth searching the rest of the project for any remaining `ImportovanoPohybU` references, for example in the import services that fill the result. A test should check that the result's `ImportovanoPohybu` is set to the number of new movements after an import, so the dialog reports a real value.